Menu and status texts are fetched by bare numeric indices such as MenuStrings.Get(120) or Get(125). From the number alone nobody can tell which text is meant, and a wrong number slips through unnoticed. Each lookup should name the text it wants, so the code is readable and mistakes stand out.

In RotaryKnob's paint handler, m_RotationMode picks between two pairs of lines. In rotation mode it draws MenuStrings.Get(120) and Get(124) at x=1. Otherwise it draws Get(121) and Get(125) at x=2. Nothing in the code ties those numbers to their meaning, and the same problem shows up across the project wherever MenuStrings.Get or statusLine.SetText is called. I'll use named members on MenuStrings in all these places: CmdRotation and HintRotationKeys for rotation mode, CmdSetValue and HintSetValueKeys for the other mode. The same goes for the other call sites, such as CmdNoName, MsgReadError and MsgMergeWait. Nothing else in this method changes: not the drawing positions, the font, the brush or the dispose calls.

The names must resolve to the same indices as before, so output is unchanged. The names are probably constants defined on MenuStrings; that still needs checking. A test should check that each named value returns the same text as the old number it replaces, for example that the rotation-mode caption still shows the same text as index 120.